In the code that adds a package (paquete) to the shopping cart, the loops over the package's component products name their loop variable `item2`. That name says nothing, and it sits next to an inner loop variable called `item` that walks the cart lines. This makes it easy to mix up which object holds the package component and which holds the cart product. I want the component loops to read clearly as iterating the package's components, with no change in behaviour, so later fixes to stock checks and quantity merging are less error-prone.

Right now, after `ListaPaqueteByCodigoPeru(idPaquete)` fills `listaProductoPaquete`, two separate `foreach` loops walk it with a `PaqueteNatura item2`. The first loop maps `item2.idProductoGeneral` to the Peru-shop and country product IDs through `ideProductos`. It multiplies `cantidadGeneral` by `cantidadProductos` and calls `VerificarSiHayStock3`. The second loop works out `CantidadReal` the same way. It then walks `listaProdC` with `ProductoCarrito item` and compares `item.CodigoValidar` against `item2.idProductoGeneral` together with the `idPaquete` check. The `item`/`item2` pair is the readability problem. In the comparison line you have to remember which one is the cart line and which is the package component.

I'm renaming the loop variable to `componente` in both loops, because each element is one component of the package. I'm leaving the inner `item` alone. It already reads as the cart item, and it is used further down in that body, so renaming it would widen the edit for little gain. I prefer this over pulling the loops into helpers because I want a purely mechanical change that is trivially reviewable and carries no behaviour risk. The two loops have separate scopes, so reusing the same name in both is legal, just as `item2` was.

I need to replace every reference inside each loop body, including the lambdas in the `Where` clauses, which capture the loop variable. I also need to make sure no `item2` is left in the parts of the bodies I'm not reading closely right now. The compiler will catch any I miss. I should check that `componente` doesn't clash with a local or field in the enclosing method. Tests should confirm that adding a package still produces the same stock verification calls, the same multiplied quantities, and the same merging into existing cart lines with a matching `idPaquete` as before.